Account balances go stale whenever bookings are deleted, copied or edited, or when their category lines change. Only one path updates them today. The balances of a booking's account and its target account should be recalculated and stored in all of these cases, so the displayed account totals stay correct.

In this file, one path already handles balances. It adds p.konto_id and p.to_konto_id to lv_konto_ids, runs Totalamount_Calculate on every account in __konten whose kto_id is in that list, and then saves. The other paths that change bookings never touch the account totals, so the balances drift until something reloads them. Copying the loop into each path would repeat it many times. I'll pull it into a private helper that takes an IEnumerable(Of Integer?), because to_konto_id is Nothing when a booking is not a transfer. Contains against kto_id then simply skips that Nothing, so callers don't need to filter it out.

The callers in the other view model parts each need their own care. On delete, the ids have to be collected before the loop, because the selection list empties as rows are removed. On edit, the target id has to be read before transaction_consistency_checker, which probably clears it when the type is no longer a transfer. Most callers save once before recalculating and once after. I'm assuming the totals read committed bookings; that still needs a look in Totalamount_Calculate.

Konto_set_stati_do should also clear StatusAmounts for an account that has no entries, so old sums don't linger. Konto_set_stati_all should run once at load.

Tests should check two things. After deleting or copying a transfer, the balances of both accounts must change. An account whose last booking is removed must end with empty StatusAmounts.